The difficulty selection on the planet selection panel is hard to read. The local holding the selected planet's data is called as if it were system data, and the elite difficulty offset is a bare literal. The code should say what it means, and the elite offset should be defined in one shared place. Game behaviour must stay the same.

The code takes `_ps.PlanetVisual.Data` from the `PlanetSelectionPanel`, which is a single planet's data, but stores it in `_systemData`. The comment also speaks of planets, so the name misleads anyone reading it. The elite offset is a literal 2, applied when `Elite` is set. I'm renaming the local to `_planetData` and replacing the 2 with `Game.ELITE_DIFFICULTY`, which has to exist on `Game` with the value 2. I'll check whether it's already declared there or needs adding. Other places that hard-code the elite offset should probably use it too, and that still needs a search.

The logic stays the same. If `LevelDifficulty` holds an entry for the planet's `Id`, the difficulty becomes `_idx + 1 + _offset` while `_idx < Difficulties - 1`, and `_idx + _offset` once the last tier is reached. Otherwise it is just the offset. A test should pin this down: a non-elite planet with no record gives 0, an elite one gives 2, and an elite planet on its last recorded tier stays at `_idx + 2`.